The merge-projects window's code-behind is hard to read. In the constructor that restores saved column widths, the setting text and the parsed width live in variables called `str` and `num`. The Closing and Loaded handlers are called `er` and `es`, names that say nothing about when they run or what they do. Anyone changing the column restore or the close and load logic first has to work out what these are. The names should describe their roles, and the window must behave exactly as it does today.

The constructor restores the grid layout through `_windowLayoutHelper.RestoreLayout(true)`. When that returns true, it reads one user setting per column of `gvBridgeProjects` under keys like `MergeProjects:colBridgeName`. Each value lands in `str`, is parsed with `double.TryParse` into `num`, and if it is non-empty, parses, and is at least zero, it becomes the `Width` of the column found by `Name`. After that block the constructor subscribes `er` to `Closing` and `es` to `Loaded`. `er` takes a `CancelEventArgs` and, per its summary, writes layout and widths only when the close goes ahead. `es` is an async void method that pulls a `MergeProjectViewModel` from `DataContext`.

The names are the only problem. Each `str` is a saved width in text form and each `num` is the parsed width, so I'll call them `savedWidth` and `width`. For the handlers I'll use the common WPF pattern of owner plus event, `MergeProject_Closing` and `MergeProject_Loaded`, which probably matches the window's own name given the view-model name. It tells a reader at once which event each method serves, and it is how the designer would name them had they been wired in markup.

The repeated blocks suggest a bigger move: a loop over column names, or a small helper that reads, validates and applies one width. That would remove most of this code. I'm not doing it here. Folding the blocks into a loop changes the structure enough that a reviewer has to check each key and column name against the new list. I want this to be a rename a reviewer can approve by reading names alone. Collapsing the repetition can follow as its own step.

Some things stay exactly as they are. The very first read, of `MergeProjects:colName`, is overwritten by the next assignment before it is ever used. I'm not touching that here because this work is limited to names; it deserves its own look to decide what was meant. The parse still uses the current culture, so the comment about the ToString and TryParse round trip still applies word for word. The `>= 0.0` bound, the empty-string check and the null check on the found column all stay. `MergeProject_Loaded` stays async void, so its summary about exceptions surfacing on the dispatcher remains true.

Both handlers are private, so the references to them should be the two `+=` subscriptions in the constructor, and I'll update those together. I still need to search the project for any other mention of `er` or `es`. That means a XAML `Closing=` or `Loaded=` attribute, a reflection-based hookup, or an unsubscribe elsewhere in the class. A stale name in XAML would fail at build time, but a reflection lookup would fail silently. The summaries above each handler describe behaviour, not names, so they need no edits.

Since nothing should change at runtime, a test only has to pin down current behaviour. For each column key, a stored non-negative number sets that column's width. An empty, unparsable or negative value leaves the XAML default. When `RestoreLayout` returns false, no widths are touched. Raising `Closing` should still save layout and widths when not cancelled. Raising `Loaded` should still reach the view-model path. If tests like these exist, I'd expect them to pass unchanged; if they don't, a quick manual open, resize, close and reopen of the window covers it.